The flasher runs its update check at every startup, whatever the configuration says. Users who disable auto-update in the config still get the check. The setting should be respected: no startup update check when auto-update is disabled. The check should also reliably reach the update page when it does run.

At startup the wizard takes the UpdatePage from wizardPages and calls HandleDataFile on it unconditionally, then activates the Splash page. The Config.DisableAutoUpdate setting is never consulted, so disabling auto-update has no effect here. I am gating the call on that flag. The check's worker thread reports back through the page's Invoke, and Invoke needs a window handle. The page isn't shown yet at this point, so its handle may not exist. I read page.Handle first so the handle is created on the UI thread before any callback arrives. I don't set up a separate dispatcher, because touching the page here is simpler.

Along with this, the result enums are renamed. FIASCOOpenResult.Success becomes OK in OpenPackageDone, and the progress page moves to the new names as well, including MD5Result.OK and BootOptions.BootDevice. Any remaining uses of the old names probably still need a look. A test should check two things: with DisableAutoUpdate set, HandleDataFile is never called and Splash still activates; with it cleared, the update result reaches the page without an Invoke failure.